The report-set data type used by the rural/small-enterprise accounting report forms carries an opaque pinyin-abbreviation name, xqycwkjzzcwbszywbw. It is hard to read and search for, and it is repeated across every form in this report group. The type should carry a readable, descriptive name, and every form that loads or saves that report data should keep working exactly as before.

This form, R061008193, reaches the report model in two places. Save checks whether the sender is eTax.Data.Report.DOM.ReportSetA.xqycwkjzzcwbszywbw, casts it, creates xqykjzzYfzgxcmxb if it is null, and ignores any other sender. The private Root property casts helper.ReportData to the same type. The data type is getting a descriptive name, RuralAccountingReport, so both references in this form have to follow it or the form stops compiling. The same goes for sibling forms such as R061008189, 191, 192, 086 and 020. I'm doing a straight rename and not adding an alias or a using, because a plain rename keeps the call sites readable and matches what the other forms get.

Behaviour must not change. The is-check still guards the cast, non-matching senders are still ignored, and Root still returns null when the report data is of another type. The xqykjzzYfzgxcmxbVO member keeps its name, so I leave it alone here. Any serialization tied to the old class name probably needs a look so saved XML still maps to the type. A test should load and save this report through Save and Root and confirm the xqykjzzYfzgxcmxb data round-trips unchanged.